The dashboard component files under Components.Personal.Dashboard import namespaces they no longer use. The compiler and IDE flag these as warnings, and they make the files' real dependencies look wider than they are. The unused imports should go, and behaviour must not change.

The dashboard handler file imports ApplicationViews, Ui, Sources, Time and UiActions.Dashboard from the server project, and I believe nothing in the file refers to any of them any more. They were probably left behind when earlier code moved elsewhere. The sibling dashboard file has the same problem with CyveTorConfiguration, Pages.Personal, UiHandlers.Domain, UsersAgents and Shared.Url, so I am cleaning both together rather than leaving one half done. Only using directives are affected, so the only risk is that I drop one that a type or extension method still quietly needs.

I am deleting only the imports that are truly unused. I am not moving to global usings, because that would blur the dependency picture I am trying to make clear. Extension methods need checking before each removal, since an unused-looking namespace can still provide one. No new test is needed: if the build succeeds with no new errors and the existing dashboard tests pass, the change is confirmed.